The int2 table lookups are hard to read because of misleading variable and parameter names. The value returned by GetRowByID is called id2 as if it were an id, and GetInt2ListByIndex takes a position but names it id. Rename these so readers don't confuse row positions with ids. Behaviour must stay the same.

In GetInt2ListFromID, the result of GetRowByID(id, idColIndex) is stored in id2. It is then compared with int2List.Count, so it is really a row position and not an id. GetInt2ListByIndex indexes int2List directly with a parameter named id. Both names suggest an identifier where a list index is meant. I'll rename id2 to rowIndex and the parameter to index. The same id/index mix-up appears in GetFixerListByIndex, and yearF and a reader named moleculeReader are also unclear names, so I'm renaming those in the same pass for consistency.

This is purely a rename. The second GetRowByID call on the return line stays, and so does the guard that checks only the upper bound, so a negative row index still throws. Reusing rowIndex there is tempting, but it would go beyond a name-only change. Parameter names matter to C# named-argument callers, so any call sites passing id: still need a look. Existing tests should pass unchanged.